The service provider configuration class names its local variables vaguely: the split list of allowed referrers is held in `temp`, and the setting lookup result in `tempValue`. The names should say what they hold, so the code is easier to read and review alongside the ongoing naming cleanup elsewhere in the federation code.

The allowed-referrers property reads the "Security.Federation.AllowedReferrers" app setting, defaulting to empty. It splits the value on commas into an array named `temp`, trims each entry, and adds the non-empty ones that are not already present. `GetAppSetting` reads `WebConfigurationManager.AppSettings.Get(key)` into `tempValue` and returns the default when that is null or empty. Neither name says anything about the data, so I am renaming them to `configuredReferrers` and `value`. This matches the sweep in other files, where `altReplacements` becomes `replacements` and `municipalityNameIdMap` becomes `municipalityCodeIdMap`.

Both are locals, so nothing outside these methods depends on them, and `GetAppSetting` keeps its signature for anything that calls it. Behaviour stays the same, including the trim, deduplication and empty-entry skipping. A test could pin that down: a setting like " a, b,,a " should still give exactly "a" and "b", and a missing key should give an empty list.